Importing a contact record in the cooperative text format loses details: the gender letter on the "I:" line and the note on the "Ib:" line do not come through correctly. A record with "I:F" and "Ib:Met at work" should import as female and keep the note exactly as written.

A record sits between the "合作格式1" and "合作格式2" marker lines, with one field per line: name after "N:", date after "L:", gender letter after "I:" and a note after "Ib:". The name and date seem fine, but the gender and the note come out wrong. The likely cause is in how EntryParser reads prefixes. "Ib:" begins with the same letter as "I:", so a loose prefix match could treat the note line as a gender line. A fixed offset that does not match each prefix's own length could also cut off or keep the wrong characters. I still need to check which of these is happening in ParseItems.

I would rather make each field take its value right after its exact prefix than special-case one line. That way "I:" and "Ib:" cannot be mixed up, and a value that contains spaces stays whole. The test should parse one full record between the markers. It should assert that exactly one entry comes out, that "F" maps to AppointmentType.Female, and that the note is exactly "Met at work", with no leading prefix characters and no lost first letter.